When I move contacts from one folder to another, some of them disappear. If the source folder holds several contacts with the same name and address, moving one of them removes all of them from the source, but only the one I picked shows up in the target folder. The others are lost. A move should never lose data: every contact that leaves the source folder should arrive in the target folder with its own details.

Right now, for each selected ListViewItem, the move builds an insert into the target table (tsm) from the eleven values shown in the list item. It then deletes from gdossierSource every row whose Nom and Adresse match. The delete is broader than the insert. Any other row in the source with the same Nom and Adresse, even with a different phone, email or annonce, is deleted but never copied, so it is lost. The drag-and-drop path in the other form has the same mismatch, and its comment already admits that undragged rows get removed. I'll make the same fix in both places.

Narrowing the delete to all eleven columns would mean matching on every field, and that is fragile: what the list shows may differ from what is stored, and null fields won't compare equal. Instead I'll widen the insert to match the delete. It becomes an insert…select from gdossierSource using the same "Nom=? and Adresse=?" condition, with the same two parameters in the same order, since OleDb binds them by position. That way the insert copies exactly the rows the delete removes, with their stored values instead of the displayed ones. Any rows whose Adresse is null are matched by neither statement, so they stay in place.

If two selected items share Nom and Adresse, the first pass moves both rows and the second pass finds nothing to copy or delete, which is fine. The code doesn't appear to guard against the target being the source folder. I still need to check whether that can happen, because the delete would then also remove the copies. The missing transaction stays as it is.

A test should seed the source folder with two rows that share Nom and Adresse but differ in other fields, move one of them, and check that both rows end up in the target with their own values and that none remain in the source.